Some comments in the drag-and-drop file-posting code of the SmartPostEX plugin still carry bug-tracker tags such as "BugId - 49203" and "BugId - 50036". These tags mean nothing to someone reading the code. The comments should describe only what the code does, so the source reads cleanly on its own.

The method splits the incoming `files` string on "|" into `Items`. When there is a single item, it sets `isValid` to true and checks `Directory.Exists(Items[0])` to mark `isDirectory`. When there are several items, it calls `ValidateSelectedItems`. Three comments on these steps end with bug identifiers. The comments already explain the intent on their own: getting the input files, handling a folder drag-drop, and avoiding posting several items at once when one is a folder. The tracker numbers add nothing a reader can use inside the code.

I only strip the "BugId - …" suffixes and keep the descriptive text, because that text still matches the logic. I don't rewrite or expand the comments, so the change stays purely cosmetic. No behaviour changes, so no test is needed. It is probably worth a quick search of the project for other "BugId" tags, so any cleanup elsewhere can be done the same way.